The card-game setup code has needless noise: a temporary that is used only once, and a `.transform` on something that probably is already a Transform. Similar redundant accessors appear across the game scripts. Tidy them up without changing gameplay, so the code reads cleanly.

In the card-building step, the result of `GetRandomTwiceSequence(_cardAmount)` goes into a local, `randomIDPair`, which is passed straight to `_cardTypeList.AddRange` and never used again. I can pass the call directly. The comment above it explains why the list length should match `_cardAmount`, so it stays. In `SpawnCards`, `spawnPos` reads `gridCardRoot.transform` from `PanelGameFC`. If `gridCardRoot` is declared as a Transform, `.transform` just returns the same object. I still need to check that declaration. If it were a GameObject, dropping `.transform` would change the type of `spawnPos` and break how the loop uses it.

This is the same cleanup I am doing elsewhere: `.gameObject` on values that are already GameObjects, and a `? true :` that can become `||`. Nothing should change at runtime. A quick play test should confirm that `_cardAmount` cards still spawn under the grid root, with every ID appearing exactly twice.